Some of the cloud readiness rule checkers hold values in single-use local variables and cast twice where once would do. This makes short methods harder to read. I want them tidied so they read directly, with no change to which endpoints pass or fail or which rules get reported.

Today the rollback check casts `platformCode` to `SavVersionRule` into a local `ruleCode` that is used only once. `CheckVersionRule` copies `endpoint.SavVersion` into `savVersion` just to pass it to `IsMinimumSavVersion`. The rule lookup casts the enum with `(byte)(int)ruleToCheck`. The older-than check in the sibling checker has the same single-use `savVersion` local. The persisted-contents builder does the same with `criteria.criteriaVersion`. None of these locals carries any meaning the expression itself lacks, so I inline each one at its single use.

The double cast is the only point that needs care. Casting an int-backed enum straight to byte produces the same value as going through int first. The existing comment about truncating platform codes above 255 still holds, and I leave it in place. The version comparison helpers and their arguments stay the same. A test should pin the behaviour down: an endpoint at or above the minimum passes, and one below gets the rule from `UnsupportedSavVersionsForRollback`. It should also confirm that a platform code above 255 still resolves to the same truncated rule.